Reading the motherboard's identity over WMI has two problems. When the second ConfigOptions string of a board is shorter than 10 characters, the lookup throws instead of yielding a name. That exception is not a ManagementException, so it escapes the local catch and lands in the caller's catch. Both board queries also leave their WMI searchers and result collections undisposed, holding native resources until collection. A short ConfigOptions entry should give the whole string as the device name. Both lookups should release their WMI objects when they finish, while keeping today's "last board wins" behaviour.

Today the ConfigOptions lookup walks searcher.Get() for the board query. For each board whose ConfigOptions property is local, it takes type12[1]. When that string is shorter than 20 characters, it sets deviceName to Substring(0, 10) and raises TYPE12_GET_FLAG. The comment over that block already admits the flaw: a string under 10 characters throws ArgumentOutOfRangeException. The local handler only catches ManagementException, so the error goes up to the caller. The Win32_BaseBoard Product lookup below it has the same loop shape. Neither method disposes the ManagementObjectSearcher or the ManagementObjectCollection that Get() returns.

For the substring, I clamp the length to Math.Min(10, type12[1].Length). A short string then becomes the whole name, and a string of 10 to 19 characters still keeps its first 10. I considered a separate length check that clears the flag for short strings. I decided against it because a short but present name is usable, and refusing it would quietly change which boards report a name. The outer 20-character test and the else branches that clear the flag stay as they are. With several boards, the last one still decides the flag, and I update the comment to say "at most its first 10" instead of describing a throw.

For the resources, I wrap both the searcher and the collection in using blocks and iterate the collection variable. The Get() result is its own disposable, separate from the searcher, which is why I keep it as a named variable. One of the other files moves registry keys into using blocks in the same spirit. Edge cases: type12 could be null or have fewer than two entries even when the property is local. I am not changing that behaviour here, and it probably deserves a look later. An empty second string now gives an empty device name with the flag set.

A test should feed a board whose second ConfigOptions entry is shorter than 10 characters and expect that exact string as the name with the flag set. A second case should use a 10–19 character entry and expect the first 10 characters. A third should use an entry of 20 or more characters and expect the flag cleared. With two boards, the last one should win in both lookups.